The control mode is checked against bare numbers all over the tool: 0x00, 0x01, 0x02 and 0x03 here, plain 0 to 3 elsewhere, and different comments for the same mode ("PWM mode", "CL mode", "CLOSE power"). A reader cannot tell which number means voltage, current, speed or power control without hunting through comments, and a wrong literal would slip by unnoticed. I want every control-mode check in the curve and limit code to use one shared, readable name per mode, defined in one place. Behaviour must stay exactly the same.

Today this file branches on byControlMode by comparing against hex literals. 0x00 is the PWM/voltage branch, which sets wControlMode to 5 and builds the "OutDuty" text. 0x01 is the current branch, 0x02 the speed branch with the dwMinSpeed and dwMaxSpeed handling, and 0x03 the power branch. Other files test the same field against decimal 0 to 3 or use them as switch case labels. So the same four modes are spelled several ways, and the meaning lives only in uneven comments. There is no bug in the values. The need is readability and one source of truth.

I will use named constants for the four loop types rather than an enum. byControlMode is a byte stored in the config struct, and other code assigns to it and uses it in switch cases. An enum would force casts at every comparison and assignment, as the sensor-mode checks now need with (int)E_SensorMode. Plain constants of a compatible integral type keep the comparisons direct, and they work as case labels because they are compile-time constants. Their values must match exactly: voltage 0, current 1, speed 2, power 3. This file probably needs them brought into scope the way the main window does it, through a static import of the class that defines them. I still need to check whether this file already has that import.

Edge cases are mostly about leaving things as they are. Values above 3 still match no branch and fall through as before. The inner check inside the current branch, which compares byControlMode to the current mode again before choosing the "CUR:" text, is redundant. I keep it in place with only the literal renamed, so nothing changes in control flow. The input ranges such as 50 to 435 and the limit arithmetic are not touched.

The same renaming has to happen in the efuse packing, the curve drawing, the default-config setup and the main window, so no bare mode numbers remain. A test should pin down behaviour for each mode 0 to 3 and one out-of-range value. It should check the label text produced ("OutDuty:", "CUR:", "PWM:"), the wControlMode value in voltage mode, and that min and max limits are written to the same m_sTargetSpdCurve fields as before.